When several separate blocks of rows or columns are inserted in one action, undoing it deletes the wrong rows as soon as there is more than one block, because later blocks have shifted down. Undo should remove exactly the blocks that were inserted, and Redo should put them back in the same places, so the history stays trustworthy.

Right now the constructor keeps the caller's starts as given. Callers pass those starts in ascending order, as they stood before the insert. Redo walks them in descending order, so for {3, 10} with count 2 it inserts at 10 and then at 3, which gives rows 3-4 and 12-13. Undo probably also walks the stored starts in descending order and deletes at each one, since its comment is what Redo's "for the same reason" refers to; I still need to confirm that. If so, it deletes at 10, but the second block actually sits at 12 after the first block pushed it down, so the wrong rows go. The stored starts simply do not match where the blocks end up.

I'll fix this in one place by turning the starts into final positions when the object is built: each start moves down by i times count, so {3, 10} becomes {3, 12}. Undo can then use them as they are, and Redo has to go ascending, so that each insert lands on its stored final start. Changing every caller to pass final positions is the other option, but callers naturally hold the pre-insert starts, so keeping the conversion here is less error-prone. I clone the array so the caller's copy isn't changed. A null list still becomes empty, and a single block is unchanged because its shift is zero. The conversion assumes the starts are ascending, so I need to check that every caller passes them sorted.

A test should insert two blocks, {3, 10} with count 2, for both rows and columns, then Undo and check the sheet matches the original. It should then Redo and check that the new blocks sit at 3-4 and 12-13.